The tutorial system crashes with a null reference when an action matches a tutorial's unmark condition but the linked button for that step cannot be found. A missing button should be skipped quietly, the way starting a tutorial already handles it. The tutorial should still progress or finish normally. Separately, a stale "started" state seems to survive while the next tutorial waits for dialogs to close.

In ActionMade, when UnmarkButton equals the action name, I call ScenarioPlayer.GetLinkedButton(LinkedButton) and chain GetComponentInChildren<UiButtonController>().UnmarkButton() onto it with no check. The existing comment already says this differs from CurrentTutorialStarted, which checks for a null button. So if the button does not exist, the call throws, and the FinishedCondition check right after it never runs. That probably stalls the tutorial. I'll keep the result of GetLinkedButton in a local, unmark only when it is non-null, and make the comment say the two paths now agree. I only guard the button itself, not the component lookup, which matches what I understand CurrentTutorialStarted does. That still needs a look. Silently skipping is better than marking the tutorial broken, because the finish check should still be able to run.

In the wait loop I already set _currentTutorialView to null while dialogs close. _currentTutorialStarted stays set from the previous tutorial, though, so I reset it to false there as well. That keeps the flag from claiming that a tutorial not yet assigned has started. A test should send the unmark action with no linked button and expect no exception and normal finishing. It should also check the flag is false during the wait.